The risk history event mitigation collection's add, update and delete paths report errors through result codes that have no definition of their own for this collection. Callers need stable, distinct codes for an add exception, an unsupported history update and a delete error.

The collection's base class builds its error results from an unqualified ResultValues: ADD_EXCEPTION after rolling back a failed add, HISTORY_UPDATE_UNSUPPORTED when an update is attempted, and DELETE_ERROR_EXCEPTION after rolling back a failed delete. Nothing ties those names to this collection, so the codes are either missing or borrowed from some other component's set. I want the codes to live with the concrete RiskHistoryEventMitigationCollection as a nested enum: FAILED = 28011, ADD_EXCEPTION = 2031, HISTORY_UPDATE_UNSUPPORTED = 2032 and DELETE_ERROR_EXCEPTION = 2033. The base then refers to them by the fully qualified name. That removes any ambiguity with other ResultValues types in the namespace, at the cost of the base naming its subclass.

While I'm in both files I also drop the using directives that nothing appears to need: Business.Collections, DataAccess, Business.Attributes, ServerApplication and Workflow. The base already writes Welririx.Core.ServerApplication.Strings in full. Both files still need a compile check to confirm nothing relied on those imports. Where FAILED is used is unclear, and that needs a look. A test should pin down that update returns an error carrying 2032, and that exceptions thrown during add or delete surface as 2031 and 2033 after rollback.